In the CodeInsight code, some local variables have numbered names that say nothing about what they hold. One is a loop variable `trl2` that walks the children of a TRL list. Another is `owners2`, the owner filter actually applied when objects are read. These names make the owner-filtering and include-lookup logic harder to follow and to review. I want the locals renamed to describe their role, with behaviour left exactly as it is. This fits the wider cleanup of numbered names elsewhere in the code.

Two spots in this file use numbered locals. In the include lookup, the code casts `trl` to `ITrlList`, loops over `GetTrls()` with `trl2`, and picks the first child whose `Location` ends in "/" plus `include.Name`. In the common read path, `owners2` starts as `owners`. It is swapped for `defaultOwners` when the caller passes a single empty string, which means "any owner". The object loop then checks `GetOwner(bt)` against each name, both directly and in quoted form through `scheme.Quote`, ignoring case. The trouble is that `owners2` reads like a second owner list, when it is really the effective one.

I'll rename `trl2` to `childTrl` and `owners2` to `effectiveOwners`. I'll keep the existing comment about taking only the first matching child. `l2` could be renamed too, but the need is narrower here, so I'll leave it. Introducing a helper to compute the effective owners would also be possible, but it would change more than a rename and risks changing behaviour. The other files in this cleanup follow the same pattern: a plain rename, nothing restructured.

Every use of each name sits inside its own method, so renaming the declaration and its uses covers everything. I need to check that the new names don't clash with any existing local or field in the same scope. A `childTrl` or `effectiveOwners` already in scope would be a real problem, since it could cause a compile error or shadowing. Tests should confirm the behaviour is unchanged. A single empty owner should still fall back to `defaultOwners`, a null owner list should still skip filtering, quoted owner names should still match, and the include lookup should still stop at the first matching child that isn't a list.